A few table mappings in DBClases describe the database wrongly. `articulos_unids` is keyed only by `unidad`, so rows for the same unit under different articles collide. `param_grupos` declares `numero` as `char` and `grupo` as `Int16`, even though both are string fields. The key should be the article/unit pair, and both group columns should be read as strings, so lookups and reads return correct values.

Today the `DBArticulos_Unids` constructor sets `PK` to just "unidad". A unit such as "KG" can appear for many articles, so a lookup or update by that key can match several rows. The real identity of a row is the pair of article and unit, so the key should be "articulo", "unidad", with the article first. That matches the column order already checked in the test, "articulo unidad conver". In `DBParam_Grupos`, `Numero` and `Grupo` are `CStringField`s with sizes 8 and 2, yet their `PropertyType` says `char` and `Int16`. Converting with those types probably breaks or truncates values like a multi-character `numero`. The fix is to set both to `string` to match the field class. I'll keep the field class and size as they are, since the type declaration is what is out of step.

In the data-driven metadata test, I'll change the expected key for "articulos_unids" to "articulo unidad". That test compares against the `PK` list in order, so order counts. I'll also add a fact that builds `DBParam_Grupos` with `TipoBD.SqlServer` and asserts that both `Grupo` and `Numero` report `typeof(string)`. Related mapping fixes ride along elsewhere: `cierror` becomes a `DateTime` field type, `dtoglobal` is added to codigos, and the linea expectations are updated. Any caller that builds `articulos_unids` keys from `unidad` alone probably still needs a look.